A deployed app's integrated state, as shown in the apps view, goes stale. If the app is integrated or un-integrated after its list item is built, the item keeps reporting the old value until the list is rebuilt. IsIntegrated() should reflect the app's current state every time it is asked.

Today DeployedAppItem copies dApp.Integrated into a private field when the item is built from a DeployedApp, and IsIntegrated() just returns that field. The app's registry entry can change later, for example when the user integrates or removes integration. The cached bool then no longer matches, and the UI shows the wrong state. Refreshing the whole item from its source would also work, but only integration is volatile. So I drop the field and have IsIntegrated() look the app up with DeployedApp.FromAppID(AppID) on each call. FromAppID can return null when the app has been undeployed since, so in that case I return false. Each call now does a lookup, which I accept for a value read occasionally.

The test should build the item while Integrated is 0, then set the registry value to 1, and assert that IsIntegrated() on the same item returns true. That proves it reads live state and not a snapshot.